The screenshot counter in ShareCtrl is a public static field called `a`. Other scripts read and increment it as ShareCtrl.a, and that name says nothing about its role. It should have a descriptive name, so anyone reading the sharing and screenshot code can see it numbers screenshot files. Behaviour stays unchanged.

In ShareCtrl, the static int `a` starts at 0. It is incremented when the reward panel is shown, and it is appended to the screenshot filename as Application.persistentDataPath + "/Screenshot" + a + ".png". BattleBoard also increments it when its board opens and builds ShareCtrl.filename the same way. Its comment says this gives each result its own file name and that OnDisable deletes it. The field's only purpose is to number screenshots, so I'm renaming it ScreenshotNum. It stays a public static int, so every cross-script access keeps working once callers use the new name.

Because the field is public, every reference has to change together. That means the increment and filename build in ShareCtrl, plus the increment, filename build and comment in BattleBoard. I should still search the project for any other use of ShareCtrl.a, since a missed one would break compilation. A test should confirm that the saved path still follows the "Screenshot<number>.png" pattern and that the number still goes up each time the board opens.